A subscription with SendToEmail enabled but no e-mail receivers configured still goes into the e-mail delivery path. Such a subscription should skip e-mail entirely and continue with any SharePoint delivery. An empty receiver setup should not disrupt or fail report set delivery.

Today SendReportSetAsync enters the e-mail branch whenever subscription.SendToEmail is true. It looks up the tenant GUID, creates a database e-mail sender, and presumably goes on to use EmailReceiversList without checking it. When that list is null, the send probably throws or produces a message with no recipients. Because e-mail always goes first, a failure there could also stop the SharePoint delivery that follows. I'll guard the branch so it also requires EmailReceiversList to be non-null. I'll update the summary to say that e-mail without receivers is not sent. Checking here, before the tenant lookup, also avoids creating a sender for nothing.

An empty but non-null list still gets through this check. I need to look at how the list is populated to see whether it can be empty, and tighten the check if so. Tests should pin down three cases. A null receiver list with SendToEmail true sends no e-mail and does no tenant lookup. SharePoint delivery still runs in that case. A populated list sends as before.